When placing an underlay interactively, the insertion-point stage decides whether the cursor moved by testing the picked point for exact equality with the previous one, so tiny floating-point differences count as movement and trigger needless redraws. The scale and rotation stages also force a default value onto their prompts. Tolerant point comparison is wanted, and those two prompts should stop imposing a default.

In the insertion-point stage of the jig's Sampler, the result of AcquirePoint is compared with InsertionPoint using ==. That is exact comparison of Point3d values, so a point that differs only by rounding noise counts as new. The sampler then returns OK and the preview redraws when it should report NoChange. I will switch to IsEqualTo, which compares within the global tolerance. A test should pin down two cases: a point within tolerance of the current one yields NoChange, and a truly moved point still updates InsertionPoint and returns OK.

The scale prompt (JigPromptDistanceOptions) and the rotation prompt (JigPromptAngleOptions) both set a DefaultValue and also turn on UseDefaultValue. I intend to drop UseDefaultValue in both places and keep DefaultValue assigned. How the jig then treats an empty response, and whether the default still gets applied elsewhere, needs a look in the code around these prompts. Separately, UnderlayLayersDialog is moving into its own file, and the System.Drawing using it needed goes with it.